When a user level is uploaded, the file is named after the server's current level count. A reply of "5" produces Userlevel5.xml, which probably overwrites the latest existing level or collides with it. The upload should instead use the next number, so "5" gives Userlevel6.xml.

Upload reads the file at filename_wpath into bytes and adds it to a WWWForm as "fileUpload". It names the file "Userlevel" plus ReadFile.text plus ".xml", and the doc comment says the same thing. ReadFile.text is the level count the server just returned. If that count already includes the highest-numbered level, reusing it names the new file after an existing one. The new file has to take the next slot. I am inferring that levels are numbered upward from the count; that still needs a check against upload.php and whatever reads the level list.

The fix is to parse ReadFile.text as an int and add one. Concatenating the text with "1" would append digits rather than add, so parsing is required. int.Parse throws if the reply is not a plain integer, for example when it is an error page or is empty. Right now any text passes straight into the name. I should look at what the server actually returns and decide whether the reply needs trimming or a TryParse guard. The doc comment also has to be updated to say that a reply of "5" gives Userlevel6.xml. A test should pin down exactly that mapping.